Two bugs in the document engine's section and bookmark helpers. First, removing a section crashes when the document has only one section, because the code tries to hand the body-level section properties to a section before it that does not exist. Second, when a bookmark is placed into a cloned paragraph, it ends up inside the paragraph properties element. That is not valid placement, so Word may reject or ignore it. The single-section removal should succeed, and bookmarks should sit as direct children of the paragraph.

When a section is removed, the code checks whether it is `sectionList.Last()` and, if so, assigns `sectionList[index - 1]` to `templateSection`, because the last section's properties live at the end of the body and the previous section must take over. If that last section is also the first, `index - 1` is -1 and the indexer throws. The existing comment already says so. I add an `index > 0` guard so a lone section is removed without trying to promote a predecessor. When the guard fails, `templateSection` keeps whatever it held before. I still need to check how the later code uses `templateSection` in that case, since there is no section left to carry the trailing properties.

In the bookmark code, when the clone's first child is `ParagraphProperties`, `BookmarkStart` and `BookmarkEnd` are appended into that properties element. Bookmarks belong to the paragraph itself, not to `pPr`. The schema requires `pPr` to come first in the paragraph, so the right spot is immediately after it. I use `InsertAfter` on the clone, putting the start after `FirstChild` and the end after the start. That keeps start before end, as the else branch also does.

Tests should cover three cases. Removing the only section of a document must not throw. For a paragraph that has properties, the bookmark start and end must be direct children in positions 1 and 2 after `pPr`, and `pPr` must not contain them. A multi-section removal should still hand the trailing role to the previous section.